The native vector that IOFNciOperation keeps its sync points in is typed with an opaque layout name. From that name a reader cannot tell what the field holds, or that Module1's Tidy and PushBack work on it. Give this storage type a name that says it is the vector of sync points, so the interop code reads clearly. Behaviour must not change.

Right now m_SyncPoints is declared as std.OpaqueLayout24_88. The same type shows up in every fixed block that pins the field: in the finalizer that calls Module1.Tidy, in the getter that reads the begin and end pointers through StrategySyncPoint** and takes the count from bounds[1] - bounds[0], and in the method that builds a StrategySyncPoint from an id and calls Module1.PushBack. The name says only that it is an opaque layout. That forces a reader to work out from the casts that it holds sync points. The Module1 side is being tidied the same way, for example OpaqueLayout24_81 becoming CStringVector.

I'm renaming the type to std.SyncPointVector rather than adding a wrapper. That keeps the struct's size and layout the same. The getter's cast to StrategySyncPoint** relies on the first two pointer-sized fields being begin and end, so the layout must not move. The Module1 signatures for Tidy and PushBack, and any other user of OpaqueLayout24_88, have to take the new name too, or the build fails. I still need to search for those other users. A test should pin down that pushing ids and reading the sync points back gives the same count and values as before.